When the service detaches from its data source, it unhooks its event handlers and drops the drawing-data observable. The throttled subscription built on that observable is never ended, though. Stale drawing updates can keep reaching the comparison and filter logic after teardown, and the pipeline keeps the service alive. Teardown should stop that pipeline completely.

At setup the service builds a pipeline on _drawingDataObservable. It maps each DrawingData to a list of (FrameID, ID, PortId, IsFrameLocked) tuples, throttles for 500 ms and then filters with a Where. The IDisposable that the subscription returns is thrown away. On teardown the code unsubscribes OutputConfigLoaded and DataObjectChanged and sets _drawingDataObservable to null. Nulling the field only drops our reference, not the subscription. So a pending throttled value, or any later emission from the source, can still run the filter and downstream work against state being torn down. It may also recreate subscriptions after every re-attach.

I'll store the subscription in a field, _drawingDataSubscription. In the teardown path I'll dispose it with a null-conditional call, because teardown may run when setup never did, then null it, before clearing the observable. Disposing also cancels a value still waiting inside Throttle, which is the behaviour we want. A test should emit drawing data, tear down inside the 500 ms window, and confirm nothing downstream fires. It should also confirm a second teardown does not throw, and that setup followed by teardown repeated leaves no live subscription.